When saving or reading DALI settings fails, for example when the bus node with no short address is selected, the "Operation failure" message appears but the writing progress window stays open behind it. The progress window should close whenever the operation fails.

Today the catch blocks in the save and read handlers, OnSaveFunction_ and OnReadFunction_, log the exception and then await SendOperationFailureAsync. Nothing there closes the progress window first, so Wnd_WritingFloat stays visible while the failure dialog is up. I want to await CloseProgressBar in both catch blocks, before the failure message, so the user sees only the error.

I could close it in the finally block instead. But finally probably runs only after the awaited dialog is dismissed, so the progress window would still show over the error. I need to check that CloseProgressBar does no harm if the bar never opened. While I'm in this code, loading a colour-temperature scene should also clear ColorTemperatureMask.

The test should select DeviceNodes[0], run SaveCommand, and expect "Operation failure" with an Ok button. It should then wait until no Wnd_WritingFloat is visible. I'll also pin the linear-curve proximity values for Channel01VM at 90.55 and 78.74.